The remote-config handling in IntroScript sets up a pile of locals from GameConstants that are never read, or are overwritten before use. That makes it hard to see which settings the response actually drives. I want the block trimmed to the values it really uses, with identical behaviour.

When `result` is non-null, the code first copies a set of GameConstants values into locals. These are the interstitial frequencies, the tour and net-practice coin values, a second tour frequency (`newFreq02`), and the Vellevik contest unlock/info status and unlock string. Several of these, such as `coins_Tour02` through `coins_Tour04`, `coins_NetPractice`, `newFreq02` and `galrotroUnlockString`, appear to serve no purpose in this block. The ones that are used (`newFreq`, `newFreq_tour`, `newFreq_super`, `galrotroUnlockStatus`, `galrotroInfoStatus`) are probably assigned on every path after checks like `result["interstitial_timer"] != null`. That would make the initial copies dead reads that only suggest a fallback that never happens. The same tidy-up is going on elsewhere, with clearer names and removed throwaway locals.

I'm deleting the unused locals outright and keeping the others as plain declarations instead of keeping defaults "just in case." C#'s definite-assignment rule then lets the compiler confirm that each one is set before it is read. If some branch reads a variable without assigning it, the build fails, and I restore that one initializer instead of guessing. A test should pin down that responses with and without each key leave GameConstants holding the same values as before.